The main calculator window is missing several behaviours. Switching between English and Metric units should convert every value on screen and in the Costs window, including thickness, orifice/nozzle sizes, abrasive flow, pressure, pump power and the cost rates, and should relabel all captions with the new units and the current currency. The hourly cost panel and the cost per inch should be worked out from the Costs rates. Picking a material should show its machinability. Inputs, notes and the form's look should be saveable and restorable, and the font should be changeable.

The unit handlers already exist: English_CheckedChanged and Metric_CheckedChanged tick the menu items, set MeasureStatus and then call ChangeToEnglish or ChangeToMetric. The Costs form's pump picker and the code just above where I am working both call UpdateCosts. AddMaterial adds an index to Machinability and a name to MatType, then selects the new material and expects the selection to fill MachIndex. None of that work is written in this class yet. I also need to line up the control names. The currency and unit handlers still refer to USDollarsToolStripMenuItem1, CurrencyStatus1, EnglishToolStripMenuItem3 and similar, but this code uses names without the digits, so the names in those handlers must be changed to match.

For units I want one routine, ChangeUnits, that takes a direction, not two mirrored copies. A Way of 1 or -1, used as an exponent on each factor, turns English into metric or back with the same code. Rates that are per gallon or per pound go the opposite way, so they use the factor raised to -Way. The routine converts only when length1 does not already show the target unit. That lets it be called again, for example after restoring settings or to refresh captions after a currency change, without converting twice. The captions, the Costs labels and the pump list are written on every call, and then Formulas recalculates.

Some details of order matter. Changing the orifice/nozzle pair writes a suggested abrasive, so I read Abrasive.Text before converting the pair and write the converted flow afterwards. The pump rating is rounded to one decimal in kW and to none in HP. That way 30 HP becomes 22.4 kW and then comes back as 30, which matches the two preset pump lists. ConvertPair leaves text that does not split into exactly two parts on "/" as it is, so a half-typed entry is not damaged. Each value is rounded to four decimals, which keeps repeated switching from piling up long fractions.

UpdateCosts converts HP to kW for the energy figure when English is checked. It sums the replacement parts, energy, water, abrasive and labour/overhead costs with Roundto2Dec, and takes the feed rate from whichever quality button is checked. If no button is checked, FindIndex gives -1 and the per-hour length stays 0, so the cost per inch is set to 0 and there is no divide by zero. MatType_SelectedIndexChanged returns early when SelectedIndex is below 0, because restoring settings clears both lists first.

SaveSettings and RevertToSaved take the same part codes: 1 for inputs, 2 for notes, 3 for look, 0 for all. The restore order is deliberate. Units are set first, since a unit change converts what is on screen. The currency rates are set before the currency is chosen, so the conversion handlers convert by a factor of 1. The saved cost rates are written after that and then kept in the Costs form through KeepValues, so that Cancel returns to them. Typing a pair does not raise SelectedIndexChanged, so I call that handler myself and write the saved abrasive after it. FontChange applies the font to the same forms that get the back colour, either from the dialog or from the font as it stands.

A test should check that English to metric and back returns the pump ratings and thickness to their starting values. It should check that calling ChangeToMetric twice converts only once. It should check that the cost per inch is 0 when the feed rate is 0. It should also check that saving and then restoring brings back the material, its machinability, the quality button and the cost rates in the right currency.